When several template windows are open in the main MDI window under Mono, bringing one to the front does not make its template the current one. Later actions then act on the wrong template. Switching windows should make that window's template current, the same way it already works on .NET.

Today, making a template current probably depends on each child window's own Activated event. Under Mono an MDI child does not raise Activated, so clicking between template windows leaves WADWindowController.ActiveTemplateForm and the current template pointing at whichever one was set last. The parent form, though, does get MdiChildActivate. I plan to handle that event on WADfrmMainWindow, read ActiveMdiChild, set WADWindowController.ActiveTemplateForm to that window, and pass its template to WebTemplateFactory.ActivateTemplateIfNotCurrent. Doing it on the parent covers every child without touching each window class.

Edge cases: ActiveMdiChild can be Nothing when the last child closes. It can also be a window that is not a WADfrmTemplateMDIWindow, or one whose MyTemplate is not set yet. In all of these the handler just exits. On .NET both this handler and the child's Activated path may run. That is why I use ActivateTemplateIfNotCurrent, so the template is not activated twice; I still need to check that the child-side handler tolerates the repeat. A test should switch between two template windows and confirm that the current template follows the front window each time. It should also confirm that closing all windows raises no error.